Several methods in this file name their collection parameter `s0`: `ReadActualCollVarsC503`, `ReadActualCollVarsC509` and `TraceVars`. The name says nothing about what the parameter holds. These are the variable lists that get read or traced, so anyone reading the loops has to look back at the type to work that out. Give the parameters a name that describes their contents, without changing any behaviour. This fits the wider effort to replace cryptic local names across the project.

Today `ReadActualCollVarsC503` takes an `ObservableCollection<C503>` named `s0`. `ReadActualCollVarsC509` and `TraceVars` each take an `ObservableCollection<C509>` with the same name. `TraceVars` also takes a `series` list. Each method walks its collection with a foreach over `iteminfo`. In the C509 versions, items are filtered on `VarIsActive` and a `counter` is kept. The name `s0` carries no meaning. Elsewhere the same cleanup is swapping names like `mc509`, `_rd01`, `cs1` and `res1` for `modeVar`, `wrRes`, `storage` and `foundNodeIds`, so this file should follow suit.

I'll rename the parameter to `vars` in all three signatures and update each foreach that reads it. `vars` is short, and it matches the "Vars" in the method names, so it reads naturally there. A longer name like `collVarsC509` would only repeat the type. I'm leaving `iteminfo` alone because it is already clear enough. Renaming it would touch many more lines in the loop bodies for little gain. Call sites pass arguments by position, probably, so they need no change. Still, I should search for any named-argument calls such as `s0:` before I finish, since those would break the build. Nothing observable changes. There is no new logic to test, so a clean compile and the existing read and trace paths behaving as before are the check that matters.